The car/vehicle class in V.Core no longer builds against the rest of the drawing code. Its pen choices and its call into the base drawing method test `DrawingStyle` flags that are not part of the flag set other drawable objects use now. Its key-transfer call also uses argument names that don't match the method it calls. It carries stale `using` directives as well. The car should build again and draw like every other object: highlighted in its active and hit passes, dimmed otherwise, and with the selection outline. Its step-by-step motion should stay the same.

The car's drawing code tests flag names like `DrawingStyle1`, `DrawingStyle0`, `ReferenceBackground` and `Tracking`. Nearby, the same class already checks `DrawingStyle.ActiveObject` before calling `DrawTrace`. The scene code around it drives drawing with `ActiveObject`, `InactiveObject`, `Selection`, `Handle` and `HitObject`. The collision code even redraws objects with `ActiveObject` during its selection and hit passes. So the car is almost certainly naming enum members that no longer exist, and the file fails to compile.

For both the body pen and the tire pen, I'll use the normal pen (`colorPen` or `tirePen`) when the pass carries `ActiveObject` or `HitObject`. `Selection` still wins first. Any other pass gets the inactive pen. This matches how the collision view draws the involved cars as active objects. The final `base.Draw` call should pass through `Selection | ActiveObject` in place of the old `Selection | Tracking` mask. One edge case needs a look: with that mask, an `InactiveObject` pass reaches the base as an empty style. I need to check in the base class whether the car body should still draw in that pass.

The key-transfer call uses named arguments, so any rename of the callee's parameters breaks it. I'll map the arguments across: `bTraction` becomes `bLocal`, `Fb` becomes `center`, `Ft` becomes `force`, `pos` becomes `centers`, and `F` becomes `forces`. The values stay the same: `true`, two nulls, `tirePos`, and the per-tire `Fbr`/`Ftr` arrays. I'm inferring that the boolean still means the forces are in the car's local frame, so I should confirm it against the callee. Passing the values through unchanged keeps the path integration and the trace transform with `vector2(100.0, -100.0)` untouched.

The `V.Core.Optimization` using and the `DB` alias to `V.Databases.VehiclesDS` look unused here. Another file now imports `V.Core.DB` statically, which suggests the old alias target is stale. I'll drop both and let the compiler confirm nothing depended on them. A test should render a car in the active, hit, inactive and selection passes and check which pen each one uses. It should also check that one simulation step produces the same trace and accumulated path as before.